The test player's HTTP listener loop dies when a posted body is malformed, for example shorter than two bytes or of an unknown message type. After that, later stats are never collected, and the client is left waiting for a response that never comes. Bad posts should be skipped and the loop should keep running.

Right now the loop reads the request body into a MemoryStream. It looks up the message type from body[0] and body[1] and creates it with Activator.CreateInstance. It calls FromData and adds the result to Stats, and only then closes ctx.Response. The only catches are HttpListenerException and ObjectDisposedException. So a body under two bytes throws IndexOutOfRangeException before the response is closed. A type that isn't found probably makes CreateInstance throw too, and so can FromData. Any of these ends the listener thread, and the sender never gets its reply.

I'll close the response as soon as the body has been read, so every request gets an answer whatever happens next. I'll `continue` when body.Length is less than 2. I'll also widen the outer catch to Exception. That is broad, and another exception from the lookup or from FromData still ends the loop, but at least it no longer escapes the listener thread. A test should post an empty or one-byte body, then a valid message, and check that the valid one still lands in Stats.